The channels overview factory only accepts an IConfigObject, so a caller that holds only an IConfigBase has to convert or cast before it can build a channels overview controller. I want the factory, and the helpers it works alongside, to accept IConfigBase directly so these callers need no conversion.

CreateChannelsOverviewController takes an IConfigObject and passes it to ChannelsInformationParser.ParseGridDetails. Depending on gridDetails.HasGrouping, the result probably goes to one of the two controllers. Both HirarchicalChannelsOverviewController and NonHierarchicalChannelsOverviewController also require IConfigObject, even though they only store it in m_ModuleConfigObject. The same requirement shows up in the IPI helpers, such as GetRackFromCpu, TryGetAttributeValue and CreateHardwareObject, and in the OPC UA certificate helpers. Those helpers reach the facade through configObject.ConfigObject and call extensions like GetRack. Both of these appear to work on IConfigBase, so the narrower type adds nothing.

I'll widen the factory parameter to IConfigBase. Then both controller constructors need to change, and I need to confirm that ParseGridDetails accepts IConfigBase, or widen it as well. Widening a parameter can't break existing callers, because an IConfigObject still converts. The risk is any code inside that uses members found only on IConfigObject, so those bodies need checking.

In GetRackFromCpu I'll type cpuRack explicitly as IConfigBase so the inferred type doesn't shift. A test should build each controller kind from a plain IConfigBase and check that the grouping choice matches what an IConfigObject gives today.